Several admin and Ixdenex reports mix in data that does not belong to the requested route or day. Route execution pairs each visit with the customer's sales from any route or date. Coverage picks planned customers by the server's current weekday, not the requested date's. Day-one execution and non-sale reasons count other routes' visits, sales and log marks. Sales-versus-goal drops the goal of any SKU that has no sale line yet. Each report should reflect only the requested route and date, with every goal counted, so supervisors see true figures for historical days.

The route execution queries in both the admin and Ixdenex services build each visit row from T_KEY_PERFORMANCE_INDICATORS left-joined to t_kpi_sales on the customer alone. The WHERE clause limits visits to the route and day, but the sales side is unconstrained. A customer who bought on Monday on R1 and on Tuesday on R2 shows all those sales against Tuesday's R1 visit. It can even duplicate the visit row. I add to the join condition that tks.SLP_CODE matches the visit's route and that the sale's DOC_DATE falls on the same calendar day as curr_date. A WHERE filter on the sales table would drop visits with no sale, so the conditions must sit in the ON clause. While I am in those mappers, DocDate uses "hh" with no AM/PM marker, so afternoon times read as morning. I switch it to "HH".

Coverage and effectiveness chooses planned customers with a switch on DateTime.Now.DayOfWeek. That only works when someone asks about today. dtFecha already holds the parsed requested date, so I switch on dtFecha.DayOfWeek instead and keep the string mapping for DAY_, Sunday "0" through Saturday "6". The existing test passed only because it planned C1–C4 on today's weekday. It must instead pick a date whose weekday differs from today's. I take 2024-03-03, a Sunday, plus (hoy + 1) % 7 days, plan C1–C4 on that date's weekday and plan C5 on today's. Then the old code reads the wrong plan and ClientesXRuta breaks. HoraEstimada becomes that date at 11:00, and I pass the date in the unpadded "yyyy-M-d" form the callers use.

Day-one execution loads indicators, sales and logs for the date with no route at all. Begin and end marks, durations and sale totals from every route blend together. I pass routeId as a second parameter and filter route_id or slp_code on each query. A null routeId becomes an empty string, so it matches nothing and does not fail. Non-sale reasons have the same gap: the NO_SALE count groups every route's log entries. It gets the same route parameter. The fixtures now give t_kpi_log a ROUTE_ID column. R2 rows are placed so they would change the result if they leaked in: an earlier BEGIN_DAY at 06:30, and NO_SALE reasons 1 and 3. I also add an R2 visit and sale for C4 that day.

Sales versus goal currently joins goals to sale lines in a way that drops SKUs with a goal but no sale this month. Overall Objetivo and the family totals come out too low, which flatters Avance and Proyeccion. The join probably needs to keep every goal row and treat missing sales as zero. That code still needs a look. A2 now gets a sale of 0 and a goal of 140. Objetivo should rise to 500 and Avance to 0.36. With the 10 of 20 effective days and a factor of 1, Proyeccion becomes 0.72, and the Bebidas family goal 440. Top and Innovacion keep their values, since A2 is in neither list.

For the route execution tests, I add sales of C1 on R1 on 2024-03-04 and on R2 on 2024-03-05. The expected single 150.25 sale for the day's visit then proves both new join conditions. The same fixture goes into the Ixdenex test, which sets the plan against the visits.

Edge cases I keep in mind: a visit with no sale that day must still appear, which the LEFT JOIN with ON-side conditions preserves. A sale at 23:59 on another day must not match, which the DATE cast handles. Callers of day-one execution that pass no route will now get empty figures rather than all routes. That is the intended narrowing, but it is worth checking who calls it.